In the help desk code, the method that works out the earliest work order to show for a temporal filter still calls its local variable by the old "incident" name. The rest of the method already speaks of work orders, so the mismatch confuses readers. The variable should use work order naming to match its enclosing method, with behavior left exactly as it is.

GetTimeOfFirstWorkOrderToView takes a WorkOrderTemporalFilter and reads the current time from _dateTimeProvider. It picks a start time from that: midnight of today for Today, and the current time minus 2, 7 or 30 days for the other three filters. Any other value throws ArgumentException. The result goes into a local named timeOfFirstIncidentToView, which is probably left over from when these records were called incidents. The method name and the enum both say work order, so the local is the only place still using the old word. That makes the code read as if it dealt with a different entity.

The fix is a pure rename of the local to timeOfFirstWorkOrderToView, covering its declaration, each case assignment and the return. Because the variable is local, nothing outside this method refers to it, and no other file needs to change. The switch logic, the date arithmetic and the exception all stay as they are. I could also remove the local and return straight from each case, but that changes the method's shape for no gain, so a rename is the smallest honest change. Existing tests of the filter results should pass unchanged. Only a build is needed to confirm every use was renamed.